When ambient temperatures vary along a pipe, every solve rebuilds the pipe's computational grid, even when nothing has changed. The grid should be rebuilt only when an ambient temperature actually changes, so repeated solves stay cheap and keep their state.

The insulation dirty check walks the odd grid entries and is meant to compare each one's ambient temperature with the stored point it was cloned from. Instead, it compares AmbientTemperatureOfFirstPoint against AmbientTemperatureOfPipePoint. As soon as points differ, for example 280, 281 and 282, a later entry never matches the first point. The check then reports dirty on every solve and the ComputationalDomain is replaced each time. Uniform temperatures hide the bug. The fix is to compare against UnitOp.PointValues[iPointValue].Insulation.ExternalTemperature.Value, the point that entry actually belongs to.

A test should give three points distinct external temperatures and run a step. It should then check that a second Solve keeps the same grid instance. Changing only the last point to 290 must then produce a new grid. That covers both the false positives and a change past the first point.